Editing a manure production record in the MiscData_ManureProduction lookup table breaks when the machine's regional settings use a comma as the decimal separator. The UPDATE statements write the real-valued columns (dilution factor, weight, equivalence factors, rate, MWPS rate) as culture-formatted text. A value like 1,5 then lands in the SQL, where it either fails or gets read as two values and shifts the column list. The insert path already writes these numbers in a culture-independent way. Updates should do the same, so saving a record gives the same numbers on any locale.

Both UPDATE builders for MiscData_ManureProduction build the SQL text by string concatenation. One ends with WhereSql and the other ends with a WHERE on ID. String columns are quoted with single quotes doubled, IsSolid goes through Convert.ToInt32, and the real columns call plain ToString() on the value. An existing comment in the first builder admits this: the reals follow the current culture instead of going through ToSQLiteRealString, which is what the insert uses.

That is the cause. On a culture whose decimal separator is a comma, DilutionFactor.ToString() yields something like "0,75". Inside "DilutionFactor=0,75,AnimalName=..." SQLite sees a comma-separated list. The statement then either fails to parse or assigns wrong values. Culture-specific forms of infinity, NaN or very large numbers would also not be valid SQL literals. The insert path does not have this problem because it formats through the shared helper.

The fix follows the code's own lead. I route DilutionFactor, Weight, EqFactor, EqFactorFederal, Rate and MWPSRate through SnapPlus.SQL.SQLiteRealString.ToSQLiteRealString in both builders, so update and insert share one formatting rule. I could call ToString(CultureInfo.InvariantCulture) here instead, but that would fork the formatting logic from the insert's. Whatever the helper does about precision or special values would then differ between the two paths. Switching the whole statement to parameterized commands would be the larger cleanup. It would change how these builders return SQL strings to their callers, though, which is beyond this fix. I also rewrite the comment so it states the new rule, that reals match the insert and do not depend on the culture's decimal separator, rather than leaving it to describe the old behaviour.

On edge cases, what the helper does with NaN, infinities and the number of significant digits matters now for updates too. I should check it against the properties' types. If any of them is a float rather than a double, the overload or implicit conversion the helper picks could change the digits written. IsSolid and the ID in the WHERE clause are not reals and stay as they are. The string columns already escape quotes and are not affected by culture. The first builder appends WhereSql, which comes from elsewhere, so its content is outside this fix.

Nothing else in this file needs to change for the fix. Other lookup DAL classes probably build UPDATE statements the same way with plain ToString(), and the same bug likely exists there. That is worth a search across the project, but it does not block this table. I also need to confirm the helper's namespace and accessibility from this assembly, since I call it fully qualified.

A test should set the current thread culture to one with a comma decimal separator, such as de-DE. It should build the update SQL for a record with fractional values in every real column and assert that the numbers appear with a period and no thousands grouping. It should also assert that the text equals what the insert builder produces for the same values. Running the generated statement against an in-memory SQLite table and reading the row back would show that every column keeps its value, and that the comma no longer splits any of them.